The shared supplier catalog test is meant to prove that a cached catalog survives a restart. Today it reloads the catalog by accepting the profile again before calling LoadCache, so it never shows that LoadCache alone restores the route from disk. The test should show exactly that.

The test accepts a profile and then accepts an empty list, so Find returns null. It then accepts the profile again, calls LoadCache, and checks that the "/ara" search route comes back. The second Accept probably writes the cache and also fills memory, so the final assertion passes whether or not LoadCache reads anything. The test claims to cover persistence but doesn't. Accepting an empty list probably overwrites the cache file too, so I can't just drop the second Accept.

I'll keep the cache file contents right after the first Accept, in "shared-supplier-catalog.json" under AccountStore.DirectoryPath. Then I'll clear with an empty Accept, write the saved text back, and call LoadCache. That matches a fresh start: the file is as the last run left it and nothing is in memory. The Find-is-null assertion stays in place, and the final assertion now depends on LoadCache parsing the file. I need to confirm that the file name matches what the catalog actually writes.